The Design Alert Manager form cannot tell when it was opened from the output window, so the count label is always worked out the same way when no saved set is selected. It should have a distinct output-window mode for that case. The form must also keep compiling now that the split-button control type used across the forms has been renamed.

Today DAFormUsageEnum starts at 1, with formusageNormal = 1, formusageEditCurrent = 2 and formusageSaveLoad = 3. Because there is no 0 member, FormUsage needs its explicit initializer, and the comments say so. There is no member that marks an opening from the output window, so the count-label logic cannot branch on it. I could add a fourth value at the end. I prefer to renumber instead: formusageNormal becomes 0, so the field's default is a real member, and the new output-window member takes 1. EditCurrent and SaveLoad keep 2 and 3. I still keep the initializer to normal because it reads clearly, and I rewrite both doc comments to describe the new mode rather than the old 0-is-invalid rule.

The risk with renumbering is any code that stores or casts the raw integer of this enum. The enum is Private, so probably only this form uses it, but I still need to look for CInt or stored values that assumed normal was 1. ShowDAFromOutputWindow is meant to set the new mode, and I need to confirm that it does.

Separately, the split-button type is now AFTButtonSplit, so BTN_OtherActions must be declared with that type, like the other forms. A test should check three things:
- A normal open leaves FormUsage at normal.
- Opening through ShowDAFromOutputWindow uses the output-window count path when no saved set is selected.
- The edit-current and save-load modes behave as before.